On the score screen, tapping the level button does nothing, because nothing is attached to open a menu from it. It should open the same level list that the store's Levels tab uses. Then players can pick a different level right after a run, without going back through the store.

Right now the scene setup builds the level list with List<LevelsMenuItems, Level>("Levels", ...) and registers it as a store tab through Tab<NewTagLevels, Level>. The score screen already contains an EndRunLevelButton somewhere under _Scoreboard, but nothing attaches a push-menu action to it, so a tap on it has no effect. I can reuse levelList as it is. Building a second list for the scoreboard would duplicate the rows and the ForestHoops unlock, and the two lists could drift apart. I'll add a tk2dUIPushMenuLayer to the button's GameObject. Its Layer is the scoreboard's own Layer, so the scoreboard is the layer that gets pushed away. Its Menu is levelList.

This has to come after levelList exists, and it sits before the Forest button and its siblings are wired. It relies on _Scoreboard having at least one EndRunLevelButton beneath it. If there is none, GetComponentInChildren returns null and building the scene fails, which I'd rather notice right away. The LoadLevel component on the list's buttons is given levelList's Layer, so returning from the list should still work. I should probably check that this holds when the list is opened from the scoreboard and not from the store. A test should tap the score screen's level button after a run and check that the level list becomes active and the scoreboard is pushed.